The camera misbehaves on touch devices. A cancelled touch never releases the drag. When it tracks a target, the camera drifts off by its anchor offset on every frame instead of settling at target plus anchor. Inertia can also grow instead of decaying. Camera panning and follow should stay stable.

Three things are wrong in CameraMotion's touch and fixed-update handling. First, touch input only calls OnPointerUp on TouchPhase.Ended. A touch that ends as Canceled, which the OS can do, leaves the pointer held down, and the drag probably sticks. Second, the tracking code lerps toward Target.position and then adds m_anchor to the result each step. That adds the offset again on every frame, so the camera settles at Target.position plus m_anchor divided by the lerp factor rather than at target plus anchor. The anchor belongs in the lerp goal, so the camera settles at Target.position + m_anchor. Third, inertia is scaled by m_inertiaPower * Time.fixedDeltaTime. If that product reaches 1 or more, the inertia never decays and can grow. I clamp the factor to the 0–1 range so it can only shrink or hold.

FreezeAxis and Clamp still apply after each of these steps. A test should set a non-zero m_anchor, retarget the camera, wait, and check that it settles at the target's position plus the anchor. Related fixes in Background and Slingshot go along with this.